Starting the wait-for-user step can hang forever on a headset that reports the newly written stimulation status straight away, while the write is still in progress, and then stays in that status. The same risk applies when the self-diagnostic is started from Idle. On fast devices the flow never moves on, so the user is stuck before stimulation. Both steps should complete whenever the device reports its new status, however early that report arrives. A regression test should cover the wait-for-user case.

Right now, when the headset reads as ElectrodesDetected, StartWaitingForUser writes WaitForUser and only afterwards calls WaitForStatusChange. The path from Idle works the same way: it writes SelfDiagnostic and then waits. If the device sends its notification during the write, OnUpdatedCharacteristicValue fires before anyone is listening, and the change is lost. A device that then holds the status never produces a second change, so the await never returns. The cause is the ordering and not the device.

The fix is to create the WaitForStatusChange task before calling WriteStimulationStatus and await it after the write. The awaited change is then the one the write triggers, even when it arrives inside the write. I also considered re-reading the status after the write instead of waiting, or adding a timeout. Either would change how these steps are paced, and the existing comments depend on the wait lasting until the device reacts. In the SelfDiagnostic path the first change may be SelfDiagnostic itself, which the existing follow-up wait handles, so only the ordering has to move. I'll update both call sites, and in the WaitForUser one I'll point back to the explanation in StartWaitingForElectrodes rather than repeat it.

For the test I need a headset that feeds back the value synchronously during WriteCharacteristicValue and keeps it for later reads. That is a small BaseHeadset subclass with a dictionary of values, starting in ElectrodesDetected. The test asserts that StartWaitingForUser finishes within a generous bound and that StimulationStatus ends up as WaitForUser.